The TimeLine click tool no longer builds against the current map viewer library. The library has reworked its map-refresh options and its snapping options, and the tool still asks for refresh kinds and snap modes under names that are gone. The tool needs to be brought onto the current options and still behave as users expect: the clicked-point marker appears, moves and disappears at once, and the tool still snaps to vertices and shapes. It matters because the timeline extension cannot ship until it compiles and redraws correctly.

Right now this tool refreshes the maps in several places. On deactivation it calls main.RefreshMaps with MapRefresh.Minimal. After a click it calls it with TrackersOnly. Inside the prompt-form setup it calls mapControl.RefreshMap with Minimal. When the form for a map control closes, it clears clickedPointElement.geometry and refreshes with TrackersOnly. On click and on mouse move it calls SnapPosition with SnappingOption.Vertex for the first two option slots and SnappingOption.Element for the last two. Those enum members are what the reworked library no longer provides, so the tool stops compiling. The sibling tool in this extension, the satellite-orbit forms and the desktop app are all being moved to the new vocabulary at the same time.

Every refresh here exists to redraw the graphic elements the tool owns: the clicked-point marker and the snap indicator. The coarse option that fits that is MapRefresh.Graphics, so I map both Minimal and TrackersOnly to it. I could look for something finer that only touches trackers, but the other callers with the same kind of need (SatOrbProp, the attribute table form) also settle on Graphics. Keeping one choice across the extensions is easier to check. The sibling tool's deactivation uses Everything, but this tool removes only snap elements and graphics, so Graphics should be enough here. That assumption still needs a look once it runs.

For snapping, the new options describe when snapping applies, not what it snaps to. I use Always for the two vertex slots and OnlyWhenShiftPressed for the two element slots. This follows the sibling tool, which turns its vertex-and-line flags into Always and its line-level flags into OnlyWhenShiftPressed. I'm inferring that the slot position, not the old name, now decides vertex versus element. I should confirm that against SnapPosition's signature.

The edge case is the form-closing path. It must still clear the marker and redraw, so that no stale point stays on the map after lastClickedMapControl is reset. A test should cover several things. Clicking draws the marker straight away. Closing the form removes it. Deactivating the tool clears the snap indicator. Vertex snapping works without Shift, and element snapping kicks in only while Shift is held.